Every test class invents its own temporary folder with a prefix and a GUID and repeats the same try/catch cleanup, and some create the folder while others do not. I want one consistent way for a test to get a fresh, existing, empty folder and remove it afterwards.

Today `FileCreationTrackerTests` builds `m_folder` by joining `Path.GetTempPath()`, the "mm-tracker-" prefix and a GUID, but the field itself never creates the directory. `Dispose` deletes it recursively and swallows `IOException`, so a file still held open leaves the folder behind. The same pattern is copied across the MelvoMex and Core test classes. Some of them add a constructor only to call `Directory.CreateDirectory`, and others rely on later code to create it. I still need to check whether this class's constructor creates the folder before the tracker watches it.

I'll add one internal static helper in the test project. Its create method returns the full path of a newly created folder named with the prefix and a GUID, and its delete method keeps the current behaviour of swallowing only `IOException`. The tracker field and `Dispose` call these. Where a constructor existed only to create the folder, it goes away. Creating an existing directory does nothing, so any remaining create calls are harmless. A test should check that the returned folder exists, is empty and starts with the prefix, and that deleting it while a file is still open does not throw.